When someone opens a gift link whose pin the service refuses (for example `omlet://item/add?pin=nosuchpin`), nothing happens. The call failure is only logged and swallowed, so the user sees no toast and gets no sign the item was not added. A refused claim should show the failure toast ("Failure: Item not added!") and should not be silently dropped.

Today the gift-link claim wraps `msgClient.Call<LDGetItemInfoResponse>` in a try/catch that writes the exception message to the console and falls through to `return null`. `RequestCompleted` returns early on a null result and also drops anything that isn't an `LDGetItemInfoResponse`, so a refused pin never reaches the code that shows a toast. The simplest fix is not to eat the error. I'll keep the log line, rethrow, and let the queue hand the failure on. I expect the queue then passes the exception to `RequestCompleted` as the result, but I still need to check how it reports a thrown request. A refused claim then differs from a genuinely empty result, which should stay silent.

In `RequestCompleted` I'll let an `Exception` past the type filter. From there `response` is null, so `ItemUtils.AlreadyHave` must not be called with it. I'll make `alreadyHave` false for a null response and run `InsertIntoDatabase` only when there is a response. `commitChange` then stays false. The code further down probably turns that into the failure toast, which I need to confirm. The doc comment should say that an exception now means the failure toast. A test should open a link with an unknown pin and assert that "-- Toast: Failure: Item not added!" appears.